Running under Mono, adding a new user in the user administration form goes wrong. The new record's defaults land on the previous row. The password box can stay locked, so no initial password can be typed. The form's close handling fails. Creating users must work under Mono as it does on .NET.

In the new-record routine, `bs.AddNew()` is followed by writes through `bs.Current`, such as `NewPWAfterReset` and `AnredeIdent`. Under Mono, AddNew leaves the position on the row before, so those writes hit the existing user. Calling `bs.MoveLast()` right after AddNew puts the cursor on the new row. The password box is normally opened by the checkbox's CheckedChanged handler. If the previous row already had `NewPWAfterReset` checked, setting it to True again raises no event and `txbPasswort` stays disabled. So I enable it directly here, and also where validation complains that the password is empty.

The routine also sets `ClosingFehlgeleitet = True`. It probably exists to work around the form closing too early. Under Mono a button's DialogResult closes a modal form before its Click runs. Clearing DialogResult on Insert and Abbrechen in the constructor, and letting their handlers close the form, should make that flag unnecessary, so I stop setting it. The rights form needs the same AddNew fix and flag removal, and its code has to handle a user with no rights rows yet.

A test should check the following. After New, the current row is the new row, and the previous user is unchanged. The password box is editable even when the prior row had the flag set. Insert and Abbrechen close the form only after their handlers have run.